Output column mappings are built wrongly. In each place where an output mapping is created from a custom name, a member path or a discovered column, the mapping's plain name and staging name are never set. DestinationName gets overwritten three times, so only the escaped column name survives. Later steps that look up output values by the unescaped name, or refer to staging columns, then see empty or wrong values. Output mappings should carry the plain name, the escaped destination name and the staging name, the same way input mappings do.

Today each of the three output-mapping blocks assigns DestinationName three times in a row. It first gets DestinationColumn.Name, then DestinationColumn.EscapedName, and then it is assigned to itself. So only the escaped name is kept, and Name and StagingName stay unset. The input-mapping code already sets icm.Name to the column name, but it assigns icm.DestinationName to itself instead of setting icm.StagingName. The output path looks like the same sequence where the first and last assignments went to the wrong property. Code that reads these properties probably breaks. Staging references in formulas that use StagingName are one example.

The fix is to follow the input pattern for Name and DestinationName. Name takes DestinationColumn.Name, DestinationName keeps EscapedName, and StagingName takes the escaped destination name. I considered having readers fall back to DestinationName, but the input mappings already fill Name and DestinationName. Consumers then get one shape no matter the direction, so I would rather fix how the mappings are built. The same mistaken assignment shows up in other builders as well, and I fix those alongside.

Edge cases: output mappings from plain names and member paths are still appended without a duplicate check, and I keep that as it is. Case-sensitive lookup through FindColumn is also unchanged. A test should build output mappings for a column whose escaped name differs from its plain name, for example a quoted identifier. It should then check that Name is unescaped, that DestinationName is escaped, and that StagingName equals DestinationName, for all three entry points.